The CoE tab's list of init commands has add and move buttons, but its remove button does nothing. Users cannot delete an init command they added by mistake. Clicking remove should delete the selected command from the device's list.

CoeView is the UserControl for a device's CoE init commands and its object dictionary, backed by CoeVM through VM. The add path already exists: a handler calls VM.AddInitCommand and returns true. There are click handlers for moving up and down. Remove has no handler in the view, so the list's remove button has nothing to run. I'll add a RemoveButton_Click that passes commandsGrid.SelectedItem to VM.RemoveCommand.Execute. That reuses the command the view model already exposes instead of putting removal logic in the code-behind. I'll also extend the class summary to say the list's buttons run the shell's add, remove, move up and move down, and that this view handles them.

The main edge case is no selection. SelectedItem is then null, and RemoveCommand has to tolerate that. I should check whether its CanExecute or Execute guards against null. The button's name in the XAML also needs to be wired to this handler. A test should pin down that removing the selected command leaves the other commands in order, and that a null selection changes nothing.